The middle-tier entity classes carry navigation properties that the data model is meant to drop, for example LocalComputerScale's logs collection and its ScaleMake reference. The entities should expose only the relationships the model keeps, so that lazy loading and serialization stop pulling in unneeded related data.

LocalComputerScale currently sets LocalComputerScaleLogs to a new HashSet in its constructor and exposes both that collection and a ScaleMake reference as virtual navigation properties. These look like generated entity classes. The same associations are going away across the model: ScaleMake loses its inverse LocalComputerScales collection, and Pack, InvoiceHead, ContractItem, Container and others lose collections and duplicate references such as User1 and Customer1. So the fix is to trim each class to the associations that remain. Editing the classes by hand, or leaving stale properties in place, would drift from the model, so I treat all the affected classes as one change.

The scalar properties stay as they are, including IsDisabled and IsShortScale. The Setting, TicketHeads and UnitsOfMeasure navigations stay too, and the constructor still sets up TicketHeads. I still need to search for callers of LocalComputerScaleLogs and ScaleMake, such as Include paths, LINQ queries and mapping code, because they will stop compiling or fail at runtime. A build plus a query that loads a LocalComputerScale with its TicketHeads should confirm that the model and the classes still match.